The test scene scripts carry cryptic fields named xy2 and xy3 (and xy1 and similar in other scenes). They only hold a string for one frame before it is drawn. Readers can't tell what they hold, and they add class state for no reason. The wanted outcome is clearer code with identical on-screen behaviour. Where a value must really persist, it should have a descriptive name. Otherwise the field should go away.

In t1SceneCode's OnGUI, xy3 is built from pubvar.StrTable[35], stringOfKeyin.Length and pubvar.xoopt1.Length, and is then passed straight to GUI.Label. xy2 is set from xxx.CngBtnTxt(testnum) right before the GUI.Button at y 640. Neither field is read anywhere else in the class as far as I can tell, though I should grep to confirm. Each is recomputed every OnGUI call, so neither carries state between frames. Inlining the expressions into the Label and Button calls keeps the same values and evaluation order, and it lets me drop both fields. I prefer that to renaming them, because a field suggests persistence that isn't there.

The same xy2 pattern repeats in t2 through t6, so I'll inline there too. PKSceneCode is different. Its xy3 is set from Update, the buttons and a coroutine, and its xy2 is only assigned while xEnd is false, so the button keeps its last text. Those must stay as fields, so I'll rename them to promptTxt and stopBtnTxt. anaT1Code's reused xy1 becomes btnTxt. A check should confirm that the count label and the end-button text still render the same.